In multiplayer, when a client player picks an option in an NPC dialogue or closes it, only the client acts on it. The host never learns of the choice, so the conversation's effects happen on one side only. The host should make the same choice and close.

Today the conversation.choose handler calls Conversation.current.Choose(index) and conversation.close calls End(), and both run purely on the local side. That is fine for a host playing alone. For a client, though, dialogue outcomes (probably quest hand-outs, state changes) never reach the authoritative copy. The player network layer is gaining a Converse action alongside Place, Retrieve, ChestDrop and TakeQuest. Converse sends an int and returns early when not Sending, so I can call it unconditionally from both handlers. That is simpler than checking IsClient here.

I'll send the index before running the choice locally, and send -1 for a close, since the conversation may change once Choose or End runs. That ordering also matters because Choose might end the dialogue, leaving Conversation.current null. I reach the player through Conversation.current.player, so the null check above still guards it. On the host side, Receive needs to apply the index to that player's open conversation, treating -1 as End. It also needs to ignore an index out of range or a missing conversation. A test should show that a client's choice and close both reproduce on the host, and that a host playing alone sends nothing.